When a truck has fewer gear ratios, an upshift from the second-to-last gear skips two gears and goes past the last one. This happens with the automatic shift on flat ground and uphill, and with the manual F key. The upshift should land on the last gear so the truck keeps driving normally.

In `DORVENIX_Physics`, all three upshift paths test `gear < gearRatios.Length - 1` and then add 2 whenever `gear < 7`. These are the uphill automatic shift (`shiftUpRpmSubida`), the normal automatic shift (`shiftUpRpm`) and the F key. The existing comment admits the bound only covers `gear+1`. With eight ratios, gear 6 passes the check and becomes 8, one past the last index. I could tighten the outer condition to `Length - 2`, but that would block the shift from gear 6 altogether. Instead I add `gear < gearRatios.Length - 2` to the skip condition, so the code falls through to `gear++`. Longer arrays keep the old skipping behaviour.

The test trims `gearRatios` to eight entries. It sets gear 6 at a speed that should push rpm over the threshold, once flat and once with `EixoFrente` raised for the uphill branch, and expects gear 7 each time. It then turns automatic off and expects F to reach 7. Light objects are probably unassigned in the test scene, so the `re` and `luzFreios` calls get null guards.